The draft synchronization dialog does not follow the pattern of the other MainWindow dialogs, which open through "Show…" entry points and hand their actions to shared helpers. Its entry point, its per-conflict "Save local draft as a separate copy" action and its "Sync now" action should match that pattern, so the partial class stays consistent and each conflict button acts on its own draft.

Today DisplayDraft returns early when outbox is null. Otherwise it awaits StatusAsync and builds one panel per conflicting record. Each panel shows the first eight characters of the draft id, an explanation, and a copy button whose lambda calls SaveDraftCopy on a local copy of the record. After the panels comes a "Sync now" action wired to SyncDraftsNow. I want the entry point to read like ShowRecordRecovery and the help methods, so I'm renaming it to ShowDraftQueue. Every caller, probably a Settings button, has to be updated to the new name.

For the copy action I'm wrapping the conflict and the window in a small scope object, and the button calls its save-as-copy method. I'm not leaving a loose window method that closes over loop state. I'm keeping the local `conflict` copy so each button is bound to its own record. "Sync now" goes to RetryPending, the shared retry path. I still need to check whether SaveDraftCopy and SyncDraftsNow have other callers before I remove them. A test should check that each conflict's button copies that conflict's draft, not the last one in the loop, and that "Sync now" retries the pending drafts.